The Save button in the device preset screen's bottom toolbar appears but does nothing when tapped. It needs to save the preset, and it must behave correctly both when a new preset is being created and when an existing preset, passed in through navigation, is being edited.

The method that builds the Save toolbar button uses BottomActionButtonArgsBuilder with a title, the Save selector and visibility. It never attaches an action, so the button renders but a tap has no effect. The navigation handler already works out whether we are editing: shouldEdit is true when the payload is a DevicePreset. That value goes only to InitToolBar, and by the time the button is pressed it is gone.

I'll store shouldEdit in a field, _isEditMode, inside the navigation handler before InitToolBar runs. Then the Save button gets a lambda that calls OnSave(_isEditMode). I could pass shouldEdit into the builder method instead, but the lambda reads the field when it runs, so it follows the current mode even if the toolbar is built elsewhere. I still need to check that OnSave accepts a bool and what it does in each mode. A test should check that tapping Save after navigating with a preset calls OnSave(true), and that tapping it without one calls OnSave(false).